In the launch code that starts GroStartActivity, the Intent is held in a variable named `account`, and the comment above the LaunchParams hand-off is unclear ("goerz body for notification"). Both mislead readers about what the block does. The code should read clearly without any change in behaviour.

The block reads "LaunchParams" from the incoming Intent and builds a new Intent for GroStartActivity inside a using block. If AppLk.AccountManager.CurrentAccount is null, it adds NewTask and ClearTop and copies the params across when they are non-null. Then it starts the activity whenever bPerformActivity is true. Calling the Intent `account` suggests it has something to do with AppLk.AccountManager, which it does not. The comment's wording is unclear too. I'm renaming the variable to `intent` and rewriting the comment to say that the notification's launch parameters are passed on.

This is a rename and a comment rewrite only. The flags, the extra key, the conditions and the StartActivity call all stay as they are. bPerformActivity starts as true and is only set to true again, so the activity always starts. That looks questionable, but changing it is out of scope here. No new test is needed. The checks are that the code still builds and that launching with and without an account behaves the same as before.